On the patient search screen, ticking rows with the mouse is unreliable. The grid flips a tick box on its own as well as through our selection logic, so a box can look ticked when the patient is not marked, or the other way round. Unticking and re-ticking a row makes this worse. After deleting or restoring several ticked patients, the marked list and the id slots keep stale entries, so later selections are miscounted. Ticks should mean exactly what is marked, whether patients are deleted or restored in bulk. The tests should click the boxes the way a user does.

Today the test helper `Marcar` does not click the grid. It uses reflection to call the search control's `grdResultadosDaBusca_CellMouseClick` with hand-made event args. That skips everything the DataGridView does with a real click: entering edit mode, toggling the check box cell, and committing the edited value. That is how the bug stays hidden. The handler toggles `Value` and the marked list correctly. Meanwhile, on an untick, the production code sets the cell's `ReadOnly` back to false, and it leaves every row but the last writable. After that the grid's own mouse handling toggles the box a second time. `Value` and `EditedFormattedValue` then disagree, and what the user sees is not what `checkManager` holds.

The helper should go through the grid itself. I take the display rectangle of column 0 for the row and build a left-button `MouseEventArgs` at its centre. Then I invoke the grid's protected `OnMouseDown`, `OnMouseUp`, `OnClick` and `OnMouseClick` in that order, passing a plain `EventArgs` to `OnClick`, and pump `Application.DoEvents`. This exercises the grid's real hit-testing and check box toggling. It also raises our `CellMouseClick` handler the way a user's click would. I could keep calling the handler and also set the cell value by hand, but then the test would only repeat my assumptions about the grid. One risk: `GetCellDisplayRectangle` returns an empty rectangle for a row that is off-screen. That is probably not a problem with the handful of rows these tests use, but it is worth remembering if a test grows.

On the production side, every tick box cell becomes read-only as its row is added, and it stays read-only whether the row is ticked or unticked. Only `checkManager` changes the value. The delete and restore routines also have to empty `lstPacientesMarcados` and reset every `selectedPatientIds` slot to -1 once they finish. The count those loops use is read back from the marked list. If the list is left full, the next round of ticks starts from a wrong count.

The search test becomes a bulk test. I create a third patient, Elisa, so the surname search returns three rows, and I tick all three and delete them. The search must then come back empty. With `checkListarExcluidos` on, it must return three rows. Next I tick row 0, then click row 1 three times (tick, untick, tick), and record the two names before restoring. Afterwards the deleted view must hold exactly one row. With the box off again, the normal search must return exactly the two recorded names, compared in sorted order because the grid's order is not something I want to rely on.

The selection-limit test gets stronger checks. Four ticks succeed and the fifth is refused. It already asserts that the fifth row's `Value` stays false. Now it also checks that its `EditedFormattedValue` is false, and that all of the first four show true in `EditedFormattedValue`. This pins down that the grid's display agrees with the model. After `btnSelecionarPacientes`, the four patients in `Workflow.pacientes` must have four distinct ids. If a stale or doubled slot let one patient in twice, this catches it.

`Marcar` keeps its `form` parameter even though it now only needs the grid. The callers stay unchanged.